The executed-programs screen (Form4) reads the stored income and the donation and scan file counters from the registry, and it lets the user cap how many saved programs are kept. Nothing checks that this behaviour holds. We need a test that loads these values and confirms the cap is clamped to 5–50 when stored and shown on its button.

Form4 is opened from the main window through Button15. It probably reads the TmpIn registry value as an amount in cents and shows it as a decimal in Label11. It shows NoOffDonFiles and NoOffScnFiles in Label7 and Label5 with a leading space. Button6 carries the current saved-programs limit in a right-to-left label; with no stored limit the caption reads 10. The limit goes to SvdLimit after the user types it into TextBox1 and confirms with Button8. The clamping of out-of-range input is exactly what can drift silently, so I want it covered.

I add a new test class next to the customer tests. It reuses the DraveviaTests.Programs and Pump helpers and the shared Key for the registry path. It seeds TmpIn as "12345" and the two counters as 7 and 9, opens the form, and checks "123.45", " 7" and " 9" plus the default "10 -הגבל ל" caption. Then it loops over inputs 3, 80 and 20. The expected stored values are 5, 50 and 20, so it covers the low clamp, the high clamp and an in-range value. Finally it checks that the button caption follows the last stored limit. I still need to confirm that SvdLimit is written as an integer so the equality on the raw registry value holds.